The method that draws the castle bar chart is hard to read and risky to touch. Its locals have names like p2, p3, p4, p5, c0, r, offsetc and currentCastleX00, which say nothing about what they hold. It is easy to mix up the background slot rectangles with the bars, or the text paint with the bar paint. Please give these variables names that describe their role: the bar bounds, the background slot bounds, the paints, the lighter-slot counter, and the label measurements.

The chart must draw exactly as it does today. Nothing should change on screen.

The drawing routine does three things in turn. First it lays out a row of rounded background slots. Most are filled with a dark grey, (19,19,19). Every separatorInterval-th slot, starting at an offset computed from renderedCastlesCount and separatorOffset, gets a lighter grey, (38,38,38). Second, when the goal line is wanted, it draws a translucent white stroke at raw value 1. Third, it draws the bars themselves. Each bar's colour runs from red to green, or alternating blues for castleType 2. A top label and a bottom label are centred over each bar, and rects and animators are queued on the first animated load.

All of that works. The problem is that the locals read like scratch names. currentCastleX0, X1 and Y2 are the left, right and baseline of the current bar. currentCastleX00, Y00, X10 and Y20 are the left, top, right and bottom of the background slot. p3 is the white text paint, p4 is the slot fill, p5 is the goal line and p2 is the bar fill. The worst is currentRenderedCastlesCount. It is not a count at all but the offset of the next lighter slot, and it advances by separatorInterval each time one is painted. pastColor0 and recentColor hint at time, but they are really just the dark and light placeholder fills.

I'm going to rename in place rather than restructure. The code suggests pulling the slot loop and the label centring into helpers, since the centring formula appears twice. That would widen the change, though, and make it harder to confirm that nothing shifts by a pixel. So every expression keeps its exact form and only the identifiers change.

The new names are castleLeft, castleRight and baseline for the bar. The slot gets backgroundLeft, backgroundTop, backgroundRight and backgroundBottom. The paints become textPaint, bgCastlePainter, goalLinePaint and barCastlePainter. The colours become barColor, placeholderColorDark and placeholderColorLight. The counter becomes lighterSlotOffset, and the label measurements become textBounds and labelOffset.

A few details need care so the rename stays purely mechanical. The label widths are measured with the bar paint, which is p2 today and barCastlePainter after the rename, while the text is drawn with the text paint. I keep that pairing exactly as it is and only rename it. Whether the measurement should use the text paint probably deserves its own look later. The lighter-slot test must still read i == startingIndex + lighterSlotOffset && !noSeparator, and it must still add separatorInterval after a hit. The modulo that seeds it is copied unchanged, including its behaviour when the left side is negative or separatorInterval is -1. In that last case the !noSeparator guard keeps every slot dark. The two try/catch blocks around DrawRoundRect and their log text stay as they are. Both loops still step right by castleDimSpacer plus castleDimWidth.

Sibling views are getting the same kind of cleanup. In the hourly view, correctedX becomes hourIndex in both the draw and touch paths. In the scroll view, the delegate type behind ScrollReachedLeftLimit is renamed to match its event. The event name itself does not change, but anything that refers to the old ScrollReachedBottomEventHandler type by name still needs checking.

Since this is behaviour-preserving, a test should compare rendered output before and after on a fixed dataset. It should cover several things: which slot indices get the lighter colour for a few separatorInterval and separatorOffset values, and that separatorInterval -1 leaves all slots dark. It should check the goal-line y, including the clamp to castleLabelHeight + 2.5 sp. It should confirm that bars start at castleBottom on the first animated load and at their final top otherwise. Finally, it should check the x positions of the top and bottom labels.